Nothing in the rule tests checks what happens when a player taps a pipe piece. A regression could go unnoticed: a tap that skips a rotation state, fails to wrap back to the start, or leaves the open sides out of step with the piece's orientation. We want coverage showing that each tap on a single line, double line, single curve or double curve piece moves it one state forward, wraps around, and opens the correct sides for each state.

The rule tests already start the game, play levels and drive input through `Run`, but nothing pins down piece rotation. A `Pump` has `m_type`, a rotation count `m_PumpRotateCount`, a current state `m_currRotateState` and a list of open directions `m_dirType`. Rotation bugs are easy to miss because a level can still look solvable. I want a table per piece type listing the expected open sides at each state. The single line alternates between LeftAndRight and TopAndBottom. The double line reads the same in both states. The single curve steps through four corners. The double curve swaps its pair of corners.

Hand-building a board would duplicate setup the game already has, so I use a real level instead. I search `DataFromExcelReal.test1` for the first level whose cells include codes starting with "2," and "4,". That probably finds a level containing all four piece types, but I still need to check that the prefixes mean what I assume. I start with `HowManyFixedLevel=30`, play level 1, then call `Board.LoadLevel` on the found index plus one.

For every piece of a type in the table, I tap it exactly `m_PumpRotateCount` times with the `pump row column` command. After each tap I assert that the state advanced by one, modulo the count, so the final tap proves the wraparound. I also assert that `m_dirType`, joined with spaces, matches the table entry for the new state. A final check that all four types were seen stops the test from passing vacuously if the level lookup drifts.